Two report queries in the A8 ERP sync layer pass the shop identifier to their stored procedures under a parameter name with a trailing space ("shopId "). The procedures expect "shopId", so shop filtering is unreliable. Both calls should bind the shop parameter under the name the procedures declare.

Two report methods build their stored procedure parameters with db.AddInParam. Both add the shop id as "shopId ", with a trailing space. One of them, the method that calls Raldalin_Report_GetCustomerBizWarning, does so silently. The other carries a comment saying the space must stay to match the procedure binding. That claim does not hold up: the procedures take a parameter named shopId. Depending on how AddInParam maps names, the padded name either fails to bind or binds to nothing, and then the shop filter is lost. Both call sites share the same mistake, so I am fixing both and dropping the misleading comment rather than keeping it as a warning.

I am leaving the neighbouring parameters alone, including erpEtypeId, which is still passed as null in one method and as an empty string in the other. A test should run each report for a specific shop. It should check that the procedure receives that shopId and returns only rows for that shop. I still need to check other procedure calls in the project for the same padded name.